When a user token or key passed on the command line contains characters such as &, =, + or spaces, or contains non-ASCII text, the form body sent in the POST request comes out corrupted. The server then reads the wrong parameters. Both values should arrive at the server exactly as they were given.

Right now the loop over args appends args[0] after "user_token=" and args[1] after "&key=" with no encoding at all. The whole post_data string is then turned into bytes with Encoding.ASCII and sent as application/x-www-form-urlencoded. That breaks in two ways. First, a raw & or = inside a value splits it into extra fields, and a + is read as a space. Second, ASCII.GetBytes turns any non-ASCII character into '?', and the existing comment says so. I am escaping each value with Uri.EscapeDataString. It percent-encodes reserved characters and writes non-ASCII text as UTF-8 percent escapes, so the body becomes plain ASCII and the ASCII conversion loses nothing.

I am keeping ASCII.GetBytes, the Content-Type header and the fixed trailing parameters as they are. The comment changes so that it explains why ASCII is now enough. Tests should cover a token containing & and =, a key containing a space or +, and a non-ASCII value. Each one should decode back to its original string on the server side.